SpotNode no longer fits the job processor API, which now uses Schedule in place of AddJob, and its debug label refresh breaks because of that. Spot nodes also need to be creatable without an owning entity, so callers can leave the entity argument out.

The SpotNode constructor takes type, position, radius, layer and a Core.Entity, followed by an optional isPathTerminator. Right now the entity is required, so any caller that has no owner entity has to pass null explicitly. I want to give the entity a null default. That keeps existing calls working and lets new callers drop it. Because isPathTerminator comes after it and already has a default, the parameter order stays valid. What still needs a look is whether anything in SpotNode dereferences the entity without a null check. Passing null was already possible before this, but making it the default will make it more common.

The debug refresh batches label updates into one job that runs 1000 ms later, and it does this through jobProcessor.AddJob. Across the project the processor methods are being renamed to Schedule and Cancel, so I switch the call to Schedule and keep the same arguments. Those are the 1000 ms delay, the _debug_showTextInfo callback, the "_debug_showTextInfo" name, false, 0 and null. Any RemoveJob on debugUpdateJob in this file probably needs to become Cancel as well. A test should check that a node built without an entity gets null, and that the debug job is still scheduled only once per batch.